The accounting document form no longer builds. The document-loading part of the form still refers to its fields and helpers by short, unclear names (BGl, BGm, BGn, BGx, A, j and others), while the rest of the form now uses descriptive names. It also carries a second template-applying routine that duplicates the kept one and uses template fields the model does not have. I want the loading code to work with the form's current fields and helpers, and the stray template routine kept out of the build, so the form compiles again. Loading behaviour must stay exactly the same.

The loading method opens a context from a factory and builds a query that includes the detail lines in SortIndex order plus their lookup navigations. It switches to no-tracking when the form is in View mode and fetches the document by Id with a cancellation token. It throws when the document is missing. After that it returns early if the form has been disposed, fills the date, number, description and auto-issued controls, and selects the matching document type from the combo's own list. Then it clears and refills both detail collections through a per-line view-model builder, reapplies alternating row colours and recomputes the totals. All of this goes through identifiers like BGl, BGL, BGo, BGm, BGQ, Bga, BGn, BGN, BGx, A and j, and what they mean is unclear from the names alone.

The form is a partial class. Its other pieces now use _dbContextFactory, _currentMode, _search, _comboBoxDocState, _allDetails, _makeAccDocDetails and _dataGridViewDetails. The template-rows code and SaveAsync, for example, are to be moved onto them as well. So this piece refers to members that no longer exist under those names, and the form probably fails to compile. The fix is a straight rename in this file. BGl becomes _dbContextFactory, BGL becomes _currentMode, and BGo becomes _search. BGm becomes _currentDocument. The four input controls become _maskedTextDate, _tbDocNumCode, _tbDescription and _cbNeedFixing. Bga becomes _comboBoxDocState and BGV becomes _textBox1. BGn and BGN become _allDetails and _makeAccDocDetails, and BGx becomes _dataGridViewDetails. A becomes CreateDetailViewModelAsync and j becomes DocumentFinancialCalculations. I still need to check that each of these names is actually declared in some piece of the class with a matching type. The comment about cancellation should name _search.Token too. The resource lookups through ela.jfo stay exactly as they are.

ApplyTemplateAsync is the harder part. It does the same job as LoadTemplateRowsAsync, which is the one I keep. That one checks View mode, offers to replace or append existing rows, sets the document type and continues the sort numbering. ApplyTemplateAsync only appends lines, and it maps template fields such as CostCenterAccount, AccDocTemplateId and Reference that the template detail model does not have. Fixing its field mapping would keep two routines alive for one feature. Deleting it outright would lose the record of what it did. So I rename the references inside it for consistency and then fence the whole method off under a conditional compilation symbol that is never defined. I add a short note naming the kept routine and the reason it is excluded. It still calls frmAccDocTemplateSelector.C4O(), but since it is never compiled that reference doesn't matter. I should still make sure nothing else calls ApplyTemplateAsync, or the build will just fail somewhere else.

Behaviour has to stay the same in the edge cases. A cancelled search still ends in OperationCanceledException, and that is still swallowed without a message. A missing Id still throws into the general catch. The IsDisposed check still comes after the awaits and before any control is touched. Clearing both collections before refilling still prevents duplicate lines on reload, and each line's view model is still shared by both lists. If no type matches the document's AccDocTypeId, or the combo's data source is not a List<AccDocTypes>, the current selection is left as it is.

Other pieces need the same renaming. LoadTemplateRowsAsync and SaveAsync are part of this effort. SaveAsync also calls ValidateDocumentAsync now. Members like the doc-type binding, grid binding and line renumbering need to exist somewhere in the class.

A test should load an existing document and check the four input fields, the selected type, the type name text and the number of lines in both collections. It should load the same document twice and check that the line count does not double. In View mode the loaded entity should not be tracked. A nonexistent Id should go through the error path, and cancelling _search before the query should produce no message at all.